Every game test ends by checking the settle JSON that the app hands back, and each file does this its own way. TeachingTests has a private helper that compares fields. The game tests compare a whole JSON string with the timer cut out, and some of them skip the state check. One shared check is wanted: same fields, same state and error checks, timer given back. With it, a settle test is one line and no longer drifts from file to file.

TeachingTests has a static AssertTutorialSettle(MiniGame, gameId). It parses game.Settle with JsonMapper and compares gameId, gameLevel, rightcount, wrongcount, maxLevel and starcount against a fixed tutorial shape: level 1, no answers, int.MaxValue maxLevel, 3 stars. It also checks that game.State is the same object as game.SettleState and that game.Errors is empty. The per-game tests do the same job differently. They strip the "timer" field out of the raw string and match the rest as text. That text match depends on key order and formatting, and most of them never check SettleState. I'm moving this into an instance method on MiniGame that takes all six numbers, so the tutorial and normal games share one path. It returns (double)json["timer"], so Game1Tests can keep its range and rounding checks on the timer without parsing the JSON again.

In this file, the three tutorial tests each become a game.AssertSettled call with gameId 2, 6 and 11 and the tutorial values, and the private helper goes away. Comparing fields as a tuple means key order in the JSON stops mattering. Extra fields are no longer noticed, which I accept. The tests should still pin the exact counts, the SettleState identity and an empty error list.